The schedule form's code is hard to read and maintain. The numeric spinner for the daily repeat interval is named like a date-time picker (`dtpDailyInterval`), although it is a `NumericUpDown` like its weekly and monthly neighbours. The trigger load and save code also uses throwaway local names such as `yyyyy`, `th`, `f` and `gg` for the weekday and month flag values.

I want the names to say what they hold, so the daily interval control follows the `num…` convention. Saving and loading schedules must behave exactly as before, and tests that look up controls by name must keep working.

The form loads a task's trigger into the controls and later builds a new trigger from them. For a `DailyTrigger`, the loader copies `DaysInterval` into `dtpDailyInterval`, and the save path casts that control's value to short for the `DailyTrigger` constructor. The designer declares `dtpDailyInterval` as a `System.Windows.Forms.NumericUpDown` with a minimum of 1 and a maximum of 9999. The `dtp` prefix is otherwise used for real `DateTimePicker` controls such as `dtpScheduleStartTime` and `dtpOnce`. The weekly and monthly spinners are already `numWeeklyInterval` and `numMonthlyInterval`, so the daily one is the odd one out, and anyone reading the code assumes the wrong type.

The locals have the same problem. In the loader, the flags strings from `WeekDays.ToString()` and `Months.ToString()` sit in `yyyyy` and `th`. The `th` name appears twice, once for `MonthlyTrigger` and once for `MonthlyDOWTrigger`. In the save method, the `DaysOfTheWeek` accumulator is `f` and the `MonthsOfTheYear` accumulator is `gg`. I plan to call them `weekDays` and `months`. I am only renaming, not rewriting the logic. The seed-then-OR loops and the substring matching against list item text stay exactly as they are, along with the comments that explain them.

I need to check scopes. The two `months` strings in the loader are each inside their own `if` block, so they do not collide. In the save method, `weekDays` is declared once before the switch, as `f` was. `months` is declared inside a case body without braces, and all switch sections share one declaration space, so I need to make sure no other case in that switch declares `months`. Any such name in the loader belongs to a different method and does not matter here.

There is one small cleanup beyond renaming. The `MonthlyDOWTrigger` call converts `cboMonthlyDaysInterval.SelectedIndex + 1` through `(short)` before `(WhichWeek)`. The value is a small combo index plus one, so the extra cast to short changes nothing and only adds noise. Casting the int straight to `WhichWeek` gives the same result. The comment about adding back the 1 still holds.

Renaming a designer control is more than renaming a field. The designer sets `Name = "dtpDailyInterval"` as a string, and that string has to change too. It appears in the instantiation, `BeginInit`/`EndInit`, `tabPage1.Controls.Add`, the property block and the field declaration. I should also check whether a resource file keys anything by the old control name, and whether any other code finds controls by name. The test project does: its round-trip test calls `TestHelper.Get<NumericUpDown>(page, "dtpDailyInterval")` both when filling the form and when checking the loaded result. If those string literals are not updated, the lookup fails at run time rather than at compile time.

The existing round-trip test is the right guard. It sets the daily interval to 3, the weekly interval to 2 and the monthly interval to 17, saves each trigger kind, reloads it, and asserts the values. For kind 0 it expects `3m` back from the daily spinner, now looked up as `numDailyInterval`. The start time must still read "07:42". The weekly and monthly branches exercise the renamed flag accumulators and the `WhichWeek` conversion, so a passing run shows the behaviour is unchanged.